The device constructors for diodes and the other circuit parts now take one more trailing argument. This file's diode tool still calls the TDiode constructor with the old argument list, so it no longer compiles. Newly placed diodes should carry no value in that slot yet.

When the user places a diode, this tool snaps the click point to the grid. It then builds a TDiode from the current base-object settings: line width, colours, scale, the default device angle, the outline for the diode type, an empty label, zeros, and the current font store reference. The TDiode constructor has gained an extra final parameter, and the resistor, capacitor, source, inductor and transistor tools are being updated the same way. So this call no longer matches. The simplest fix is to pass null for the new argument, just as the sibling tools do. That keeps a freshly drawn diode in the same state as before, with nothing attached in the new slot.

I could add an overload that omits the argument. But every other device tool passes null explicitly, and I prefer one consistent call shape. What the new parameter is for, and whether null is a valid value for it, still needs a look in TDiode itself. A test should check that placing a diode still adds exactly one TDiode at the grid-snapped point, with the expected outline and diode type, and that null in the new argument causes no error when the diode is later drawn, copied or saved.